The fast-apply team test is flaky. It assumes no team is nearby, but a team led by a player from an earlier test can still exist until the server notices that leader has left. When that happens, the one-key application is not refused as the test expects. The test should run reliably no matter which tests ran before it.

Right now the test puts jon and kim into the world and goes straight to clicking the team toggle, the near-team toggle and m_FastApplyBtn. It expects the application to be refused because no team is nearby. But an earlier test may leave a leader whose client has quit, and that team probably stays in m_server.Teams until the server sees the session gone. Until then the fast apply can find a team, and the outcome depends on test order and timing.

Rather than clearing teams by hand, which would skip the server's real leave path, I'll have kim wait. The wait holds m_server.SocialLock, copies Teams.Values into a list, and checks that every team is either an Escort team or has a first member whose Session is null. I take a snapshot inside the lock so the collection can't change while I iterate. Escort teams are excluded because they are probably not joinable through fast apply. The test should show that the refusal still happens once stale teams are gone.